The ScanPrefix binding on ScannerManager is confusing to read and maintain. Both the Java-to-managed callback for setScanPrefix and the ScanPrefix property setter name their string argument and its local JNI handle "suffix", although the value is the scan prefix. The doc comment repeats the mistake. Anyone reviewing the code, or comparing it with the scan suffix binding, can easily think prefix and suffix are mixed up. The code and its documentation should say "prefix" throughout, and runtime behaviour should stay exactly the same.

Right now n_SetScanPrefix_Ljava_lang_String_ takes an IntPtr named native_suffix. It reads it with JNIEnv.GetString under DoNotTransfer into a local called suffix and assigns that to __this.ScanPrefix. The summary comment above it also says native_suffix. In the ScanPrefix setter, the JNI string made by JNIEnv.NewString(value) is likewise called native_suffix. That string is passed as the single JValue argument to setScanPrefix and released with DeleteLocalRef in the finally block. The logic is right. Only the names are wrong, probably because they were copied from the suffix counterpart and never updated.

I plan a pure rename: native_suffix becomes native_prefix, suffix becomes prefix, and the doc comment changes to match. The statements, the JNI method signature string "(Ljava/lang/String;)V", the virtual versus non-virtual dispatch on ThresholdType, and the try/finally local-ref cleanup all stay as they are. I won't refactor the prefix and suffix paths into one shared helper. This code follows a fixed binding shape, and consistent naming is all that's needed. The listener invoker constructors in the other file get a similar naming tidy-up, jobjectRef becoming local_ref, in the same pass. It's worth checking whether any other prefix members still use suffix names.

There are no edge cases to consider because nothing changes at runtime. Null values still go through NewString as before, and ownership stays DoNotTransfer on the callback side. A test could still pin down that setting ScanPrefix from managed code, and receiving it through the Java callback, both round-trip the same string. That would catch any accidental swap with the suffix property.